Each test method in the game's test classes begins with a numbered prefix such as J5_, J12_ or J29_. Examples are PlayTests, StoreTests and GiftTests. The numbers tie the tests to some outside ordering. That ordering says nothing to a reader, it clutters test runner output, and it goes stale whenever the numbering changes. The tests should be named only by the behaviour they describe, so they read cleanly and stay stable. What the tests check should not change.

Right now every [Fact] in PlayTests carries a J-number prefix ahead of its descriptive name, for example J6_AGroupListsItsLevelsAChosenLevelShowsItsWordsAndPlayLoadsIt and J9_ADragIntoTheEmptySpaceTradesPlacesSpendsAMoveAndSavesTheBoard. The same is true in StoreTests and GiftTests. The descriptive part already states what each test verifies. The prefix adds only an index, and that index is out of order in the files (J14 comes before J13, J7 comes after them). So it does not even help with reading the tests top to bottom. It is noise in test output and in filters.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I will not rename into something new or use Trait attributes to keep the numbers. Nothing I've seen needs those numbers, and the descriptive names are good as they are. The test bodies, GameSession usage, helpers like Enter and InALevel, and StandInStore.ClearForTest calls all stay as they are.

The edge cases are collisions and references. After stripping, no two methods in a class may end up with the same name. The names shown are all distinct. I should search the project for any remaining J-number prefix in other test classes so the convention is removed everywhere. Any CI filter, script or document that selects tests by the old names would probably need updating too, and I still need to check that. No new test is needed. The existing suite simply has to build and pass under the new names.